Two sprite-frame lookups, GetWindowBroken and GetFontChar, store their search result in a temporary local and then return it on the next line. The pattern adds noise without adding meaning. Make them return the lookup directly, matching the rest of the class, with no change in behaviour.

Both methods build a texture filename and call Frames.Find on a sheet. GetWindowBroken searches Windows for "WindowBroken-{typName}.png", and GetFontChar searches Movables for nameOfFont + "-" + sign + ".png". Each assigns the result to a local, named result, which is then returned unchanged. The local is never checked or reused, so it is pure ceremony. Returning the Find expression directly keeps the same predicate, the same sheet and the same filename, including the null result when nothing matches. I am not adding a null check or changing any lookup semantics here, because that would be a behaviour change and outside this tidy-up.

Since only the expression form changes, callers need nothing. A test that requests a known window type or font character, and also an unknown one expecting null, should pass as before. The wider cleanup in other files probably follows the same pattern, but that still needs a look.